In the sample operators, Initialize reads the borderType parameter into a local named parTmp1. Placeholder names like this say nothing about what they hold and make the parameter handling harder to read. The local should be named for the parameter it holds, and behaviour must not change.

Right now Initialize takes i_params["borderType"], stores it in parTmp1, and, if the string is non-empty, sets _borderType with int.Parse. A value above zero gives BorderPrimitiveType.Outside and anything else gives Inside. Then it returns 1. The only thing wrong is the name. I'm renaming it to borderTypeStr, which says both what it is and that it is still raw text before parsing. The same cleanup is going through the other operators, where parTmp1 becomes opacity or width. Inlining the dictionary lookup would also work, but it would read the key twice, so a named local is the cleaner choice.

Nothing about behaviour changes. The indexer still throws if the key is missing, and int.Parse still throws on text that isn't a number. I'm leaving both alone because this is a pure rename. Nothing outside the method refers to a local, so no other code needs edits. A test could check that "1" gives Outside and that "0" and "-1" give Inside, and that an empty string keeps the default. It should pass the same way before and after.